Menu controllers reach managers through the verbose generic accessor Singleton<AdsManager>.Instance (and likewise for MenuManager and GameManager). That noise makes ad and navigation logic harder to read. Every call site should use the manager's own static Instance instead, and ad behaviour should not change.

In the vehicle selection menu, ShowRewarededAndUnlock checks whether a rewarded video is available, ignoring NoAds, and shows it. The vehicle unlocks only if the callback reports success. Both calls go through Singleton<AdsManager>.Instance, the same form used across the loading, level fail, level select, level complete and main menu controllers. I want every one of these to read AdsManager.Instance, MenuManager.Instance or GameManager.Instance. That needs each manager to expose a static Instance, which I still need to confirm or add in the manager classes. Then the call sites stay short and don't depend on the generic wrapper.

This is purely a rename at the call sites. The availability flags, the callback and its status check stay as they are, including the vehicle ID being read when the callback runs. The remaining risk is that the new Instance does not resolve to the same object the wrapper returned. A test should check that both accessors yield the same AdsManager, and that the rewarded unlock still happens only when status is true.